There are two gameplay bugs to fix and pin down with tests.

First, the vertical span that the hostile-position query reports is wrong. The top of the span should reach the head of the tallest unit in view, but it stops short. Anything that frames or aims on that span misses the upper part of taller or raised enemies.

Second, in the front end, bloom and colour grading follow the in-game settings instead of the front-end ones. Turning bloom off for gameplay, for example from the developer menu, wrongly removes it from the menus too.

In the hostile-position query, each looked-at unit's position is added to the list, and fMaxY is meant to track the highest head, which is position y plus ApproxHeight. The current test asks whether vPos.y is greater than fMaxY plus ApproxHeight. That compares the feet against an already-raised ceiling, so a higher unit often fails to lift fMaxY. The assignment is already right. I only need to compare vPos.y plus ApproxHeight against fMaxY, which makes the condition match the value being assigned. Nothing else around it needs to move.

In PostEffectEnabler, the mismatch check already uses BloomEnabled(bMainMenu) and ColorGradingEnabled(bMainMenu). The value it then permits hardcodes false, though. Once a mismatch is found in the front end, it applies the in-game setting. The next frame probably sees the mismatch again, so the effect would keep flip-flopping or stay wrong. I'll pass bMainMenu in both permits so that the value applied is the same one the check compared against.

I want two tests. The first places two looked-at units, one at the origin and one 3 up, plus a third that is not looked at. It asserts two points, a min of 0 and a max of 5, on the assumption that the test units are 2 high. The unseen unit sits high at y = 20, so it also proves that unseen units don't stretch the span. The second test sets SuperHigh quality, which should have bloom both in game and in the front end. It then disables in-game bloom, leaves the game, adds a camera with the post-FX and the enabler, and runs a couple of frames. It expects bloom to stay permitted. It must restore the quality level afterwards so that other tests don't inherit it.